Several dropdowns on this page list the same option more than once: the module type select, the order type multi-select, and the generic enum selects. This probably happens because some of these enums have more than one member name for the same underlying value. Each distinct value should appear exactly once, in the same order as today, so users do not see or pick what look like duplicate choices. The order status list on the monitor page has the same problem and needs the same fix.

Each of these option lists comes from a foreach over Enum.GetValues, which returns one entry per declared member name, not one per distinct value. If an enum defines an alias, meaning two names with the same number, that value is returned twice. Each copy then becomes its own MudSelectItem with an equal Value, so the dropdown shows repeated rows, and selection or keyed rendering may behave oddly. In the multi-select for OrderType, a duplicate could also end up twice in the selected values. The monitor page fills its orderStatus list from OrderStatus in the same way, so a duplicate would be added there twice.

I will keep the enumeration and add Cast followed by Distinct. Distinct compares enum values by value, so aliases collapse into one entry. It keeps the first occurrence, so the order from GetValues is unchanged. I will not hard-code option lists, because they would drift as the enums change. Which alias name is shown for a merged value depends on how the value is turned into text, so that needs a look. The Server skip and the `(int)status < 8` filter still work the same. Each file needs System.Linq in scope. A test should use an enum with an aliased member and check that each distinct value appears once, that the order is kept, and that Server is still excluded.